The startup and teardown helpers in Module1 are hard to read. Several boolean checks go through a temporary int that is set to 0 or 1, cast to byte and then compared. These include IsSafeToInitialize, IsInitializationNeeded and IsLockCreated. Locals have names like flag, num and gCHandle that say nothing about their role, and the exit-list setup compares InitializeLock() against a local that is always true. I want these routines to read plainly so reviewers can follow the reference-count and lifetime logic. Behaviour must stay exactly the same: same return values, same ordering, same side effects.

Right now several predicates in Module1 compute their answer the long way. IsSafeToInitialize sets num to 0 when __native_dllmain_reason equals uint.MaxValue, otherwise to 1. It tests (byte)num == 0 and returns true. It repeats that pattern for __native_vcclrit_reason, except that it returns true when (byte)num2 != 0. Last, it builds num3 from whether __native_dllmain_reason is neither 1 nor 0. IsInitializationNeeded, IsLockCreated and _initatexit_m/_initatexit_app_domain follow the same shape. The last two compare InitializeLock() to a local flag that is never anything but true. None of this carries meaning. It only hides the conditions.

The fix is to return the conditions directly, with their sense kept exactly. In IsSafeToInitialize, a dllmain reason of uint.MaxValue gives true. A vcclrit reason other than uint.MaxValue gives true. Otherwise the result is that the dllmain reason is neither 1 nor 0. I keep this as three steps in the same order rather than folding it into one expression, so a reader can still match it to the original branches. In IsInitializationNeeded I keep the same short-circuit order: aaa() && !yg first, then aab() && !yi and the startup-state test. That matters because aaa and aab are calls, and their order should not change. I compare __native_startup_state against the __uninitialized member rather than casting to int and testing for 0. This assumes that member is the zero value, and I need to confirm that in the enum definition before relying on it. IsLockCreated becomes abg() != null.

The "== flag" where flag is true is equal to testing InitializeLock() directly, since it returns bool. In _initatexit_m, num becomes result and the allocated IntPtr becomes list. The 128-byte allocation, the 32u size and the encode_pointer call stay as they are.

I also rename locals so their job is visible. In Initialize, flag becomes counted, because it records whether the Interlocked.Increment in the empty-try/finally ran. I update the comment that mentions "flag = true" to match, because that comment is the whole reason the constrained region exists. In Cleanup and the exit-callback path, flag becomes last, since it captures whether the decrement reached zero before the callbacks run. The existing comment already explains that ordering, and I leave the ordering untouched. In FreeGcRoot, FreeMessageHandle and SetMessage, gCHandle becomes handle. The explicit (Exception)null cast in the catch of Initialize looks unnecessary. I need to check that adl has no overload where a bare null would be ambiguous. If it does, the cast stays.

No other file should need to change, because every signature, attribute (MarshalAs U1, DebuggerStepThrough, ReliabilityContract) and return type stays the same. I only need to make sure nothing else refers to these locals, which it can't, since they are locals.

For tests, the useful ones pin down IsSafeToInitialize across combinations of the two reason fields, including the edge values uint.MaxValue, 0 and 1. They should also check IsInitializationNeeded with each of yg, yi and the startup state flipped, and that Initialize followed by a failure leaves yj unchanged. I expect identical results before and after.